The date variables in the currency-rate downloader are named backwards: the one called data1 holds the end date but is sent as date_req2, and data2 holds the start date but is sent as date_req1. This invites mistakes. Names should line up with the parameters.

Right now ed is today's date minus j days, and data1 is built from it. data2 comes from sd, which is probably the start of the range. Both use the "d" pattern with the fr-FR info, which gives dd/MM/yyyy. The URL then puts data2 into date_req1 and data1 into date_req2. So the request the bank gets is correct: start then end. The trouble is only for people reading the code. Anyone who assumes data1 feeds date_req1 will mix up the range, or "fix" the URL into a real bug.

Instead of leaving the names and adding a comment, I swap which date each variable gets. data1 takes sd and data2 takes ed, and the URL uses them in order. The query string, date format and kurs parameter all come out exactly as before, so nothing outside this spot should need changing. A test that checks the built URL, for a fixed sd and j, should show the earlier date in date_req1 and the later date in date_req2, in dd/MM/yyyy form.